Rectangles that get fitted into a grid of size n, or into another rectangle, come out one cell too small. The fitted area never reaches the last row or column, even when the original rectangle covers it. Anything that works over a fitted area therefore silently skips the bottom and right edge of the grid. A fitted rectangle should be allowed to extend all the way to the exclusive right and bottom bound.

At present both fitting extension methods on Rectangle clamp X and Y with DXMath.Limit into 0..n-1 (or r.Left..r.Right-1 and r.Top..r.Bottom-1), which is correct for a start cell. They then cap Width to n - 1 - X and Height to n - 1 - Y, or the r.Right/r.Bottom equivalents. Since Right is X + Width and is exclusive, that caps Right at n - 1, so the last column and row are never included. The existing comments even describe this. The root cause is subtracting the extra 1 a second time: the -1 belongs only on the position clamp, not on the size cap. I keep the position clamping as it is and cap the size at n - X and r.Right - X, so Right lands exactly on the exclusive bound.

Edge cases: a negative Width still stays negative, because Min never raises it. X = n - 1 now yields a width of at most 1 instead of 0. Callers that compensated for the off-by-one probably need a look. The related area-bounds computation elsewhere is being corrected in the same spirit. A test should fit a rectangle that covers the whole grid and assert that Right equals n and Bottom equals n, and should do the same for FitTo against r.